Salary raises don't stick. When the boss grants a raise for a 7-, 15- or 25-day work streak, the new salary vanishes on the next frame because it snaps back to the company's seniority tier. Raises from events and cards fail the same way. A fired player who still has a company on record keeps drawing pay. Running out of stamina can count more than one leave day per notice, and the work streak survives it. A new job also inherits the previous job's streak. Raises should persist for the current job, and former employees should be paid nothing.

Today Update recomputes 薪資 every frame whenever 現在的正職 is non-null. It walks the year entries, finds the one matching the company's 增加年資, and assigns 基數, 年資10, 年資20 or 年資30 by seniority. The streak rewards in the work coroutine do 薪資 = (int)(薪資 * 1.05). The existing comment already admits that this only survives while 現在的正職 is null, so with a job the raise is overwritten within a frame. The same overwrite defeats the 1.1 raises in event_setting and the card raise in bag_system, because they also write 薪資 directly.

Update owns 薪資, so the fix is to stop writing it from outside. I'll add an int field, 加薪, holding the accumulated raise at this job, and have every tier branch assign the tier value plus 加薪. Each raise site then adds its increment to 加薪, computed from the current 薪資. That keeps the same truncation and the same compounding the old multiply had, because 薪資 already includes earlier raises. Another option is to stop Update from recomputing when a raise has happened. That would freeze seniority promotions, so it's worse. Mutating the company's tier numbers is also wrong, since the company object is probably shared between players. player_state1 needs the identical field and Update change, and the callers in event_setting and bag_system switch to 加薪 for both players.

For pay after firing, the guard is currently only 現在的正職 != null. Firing probably clears 現職工作 without nulling 現在的正職, which would explain continued pay, but I still need to confirm that in the firing code. I'll require a non-empty 現職工作 as well, and add an else that sets 薪資 to 0. That also changes the jobless case: 薪資 used to keep whatever it last held. Now it reads 0. So a raise granted while jobless adds 0 to 加薪, which seems right. I still need to check that the is_working logic further down, which reads 薪資, behaves sensibly at 0.

The stamina branch runs while phase2 stays false and waits for 體力不足按鈕確認. The loop can re-enter that else, so 請假天數++ can fire repeatedly for one notice. I'll only increment when 體力不足畫面 is not yet active, so the day is counted as the notice opens. Taking leave should break the streak, so 連續上班天數 resets to 0 there too.

When the player accepts a job, the setup already resets 薪資 to the new 基數. I'll also zero 加薪 and 連續上班天數, so a raise from the old employer doesn't carry over and the new job's streak starts fresh. An edge case is a raise landing on the same frame as a tier change. Since the increment is taken from the pre-change 薪資, it is slightly off, which is acceptable.

Tests should pin down several things. A 7-day raise on a 2000 base yields 2100, and it still reads 2100 after several frames. Seniority crossing 10 gives 年資10 plus the accumulated raise. A player with 現職工作 empty but 現在的正職 set shows 薪資 0. Holding the stamina notice open across many loop iterations increments 請假天數 exactly once and zeroes the streak. Switching jobs clears both 加薪 and the streak. I'll run the same checks against player_state1.